The generated controller files in the Operations and CompanyProfiles areas carry long lists of using directives for namespaces they never reference. That adds noise, causes unused-import warnings and implies dependencies that do not exist. Trim each file down to the imports it actually needs.

This generated controller in the AlneDex.Directory.Mvc.Operations.Controllers.Generated namespace imports several Fenlalio namespaces that nothing in the file seems to use. These are BusinessLib and its Parameters, Common.Contracts, the MvcLib context security classes and context services, and the Security and Tasks service contracts. The file does still need System.Web.Mvc, Helpers, TreeModel, ViewElements, Services.Contracts.Common, the Operations and Community models, and Expressions. I keep those and drop only the seven imports listed above. I don't rewrite anything else, so the file's behaviour stays the same.

The risk is an extension method or attribute that comes in only through one of the dropped namespaces. A clean build catches that, because a missing reference there is a compile error. The same cleanup goes into the sibling CompanyProfiles generated files. If the generator templates emit these lists, they probably need the same trim, or the next regeneration brings the imports back. That still needs a look. The test is simply that the whole solution builds without new errors.